The test host's boot and game scenes still behave differently from the real game in several ways that block the menu and day-cycle tests. Clicks reach buttons immediately instead of during a frame's Update. Menu screens lack their screen behaviour. Option rows never show their current value. Key-binding rows never refresh their labels. Every location the player can be moved to sits at the same point, so a move cannot be observed.

The built scenes should match the real ones closely enough for tests to check what the menus show after clicks and where the player ends up.

Today BuildMenu creates a bare EventSystem, and the session's click command fires pointerEnter and pointerClick on the target right away, outside any frame. In Unity a click goes through the input module during Update, and menu code that depends on that timing behaves differently here. I'm giving the EventSystem object a component that queues clicked targets and delivers them in its own Update, and the click command will enqueue to it. The screens in menu._allScreens are plain objects. I'm adding MenuScreen to each one so per-screen behaviour exists as it does in the scene. I still need to check that MenuScreen finds everything it expects on those objects.

Option rows take a `show` callback, but nothing ever calls it, so pair._value stays empty. Key-binding rows never call KeybindButton.UpdateText. The real scene probably refreshes both while the row is selected. Rather than calling these once at build time, which would go stale after a change, I'm hooking them to EventTriggerType.UpdateSelected through the existing On helper, which mirrors the scene's wiring. This assumes each row already carries an EventTrigger. GetComponent would return null otherwise, so I need to confirm that whatever builds the row adds one. `show` can also be null for rows that have no value, and I guard for that.

For DayManager, every Transform field gets a fresh object from Make, and they all sit at the same default position. A test that moves the player to the Bar and then the Pool cannot tell the two apart. I'm assigning each location a distinct position, (20n, 0, 10n) for the n-th field counting from 1, so none of them lands at the origin. Tests should pin down three things. A click acts only once a frame has run. Value(label) reports the shown option value. Each day-manager destination moves the player to its own transform's position.